Several runtime helpers in this file are written more awkwardly than they need to be, which makes them harder to read and review than their logic warrants. The no-argument SetDateCountry copies the current setting into a local only to return it. The overload that changes the setting uses a vaguely named local for the year portion of the date picture. The RES_Collation constructor aliases `this` through an extra variable. The code should read plainly, match the naming used elsewhere in the runtime, and behave exactly as it does now.

At the moment, the parameterless SetDateCountry declares `oldcountry`, assigns Vulcan.Runtime.State.DateCountry to it and returns it. That is one expression wrapped in three statements, and returning the state value directly does the same thing. In SetDateCountry(uint n), the local `datestr` holds only the year picture, either "YYYY" or "YY" depending on State.Century. It is then joined with the month and day parts for countries 1 through 8. A name like `cYear` says what the variable holds and follows the Hungarian-style `cFormat` right beside it. In RES_Collation, the constructor copies `this` into `self` only to call GetType().Assembly. Using `this` directly gives the same result.

I am keeping this to renames and removing redundant temporaries. None of the logic changes. The guard that only acts when n differs from the old country and n < 9 stays as it is. So do the per-country format strings, the SetDateFormat call and the returned old value. I am deliberately leaving the `oldcountry` local in the setter. It has to capture the value before DateCountry is overwritten, so inlining it would change what the function returns. The resource name passed to ResourceManager also stays the same. The same tidy-up probably applies to similar temporaries in neighbouring runtime files, and I'll do those alongside.

This is behaviour-preserving, so tests should pin the current behaviour rather than anything new. The getter should return whatever DateCountry currently holds. The setter should return the previous country and produce the expected format for each n from 1 to 8, with both Century on and Century off. For n of 9 or more, or n equal to the current setting, the date format should stay unchanged. Constructing RES_Collation should still resolve its resources from the containing assembly.